Several public lookup methods on Config have misspelled names: GetLotterPrize, GetMerryChristmasTtips and GetUulockWeapon. The doc comments copy the same typos. Because these are the names callers type, the misspellings make the methods hard to find through search or autocomplete, and the wrong spellings spread to every call site. The methods should carry correctly spelled names, and their behaviour should stay exactly as it is.

Three static methods on Config have typos in their names. GetLotterPrize takes a lottery id and an index that must be "prize1" to "prize6", and returns 0 for anything else. GetMerryChristmasTtips looks up DictMerryChristmasTips by position_id. GetUulockWeapon routes level 1 to the first mini-game table and level 2 to the second, and returns 0 for any other level. Two doc comments repeat the bad names: the one on GetLotteryPrizeIcon and the one on GetMinGold. I'm renaming the methods to GetLotteryPrize, GetMerryChristmasTips and GetUnlockWeapon, fixing those comments, and leaving every body unchanged.

I could keep the old names as forwarding wrappers, but these methods are called from inside the project and I can update all the callers in the same pass, so the wrappers would only preserve the typos. The lottery card code and the prize display code both call GetLotterPrize and need the new name. Callers of the other two methods probably live elsewhere, and I'll find them by searching the whole project. A clean build that finds no reference to the old names is the real check. Because behaviour doesn't change, any test only needs to confirm the renamed methods still give the same results, for example 0 for an index outside prize1 to prize6 and 0 for a weapon level other than 1 or 2.